The add-in's transfer processing code is hard to read and easy to break. The call that puts the generated download link into the right panel is named as if it sets a password. Some variable names say the opposite of what they hold, for example a "mobile number" that is really the whole panel. The IO-failure branch depends on an error text typed out by hand, which must exactly match the text the attachment processor produces. Log calls use string interpolation with nothing to interpolate. Please tidy this up so the names say what they mean. Runtime behaviour and log output must not change.

In Process and GenerateLinkButton_Click, the raw link from LinkUtil.Instance.getRawLink() goes to adxolRightPanel through SetLinkPassWordText, and then SetLinkGeneratedSuccesful is called. Someone reading that would expect a password field, not the link. I'll rename the panel method to SetGeneratedLinkText. The panel class has to change with it, and I still need to search for any other callers of the old name. The inline-response branch also has a local called var_explorer, which I'll rename to safeExplorer. That one stays inside the method, so no other code is affected.

The weakest spot is the check result.GetErrorMessage().Equals("IoException error"). It only works while the literal matches, character for character, whatever text the attachment processor puts into its result. If either side is reworded, the IO-specific UI branch goes silent and nothing fails. A shared constant on AttachmentProcessor, IO_EXCEPTION_ERROR, keeps both sides tied together. I'd rather do that than add another copy of the literal or switch to a looser Contains match, because the comparison stays exact and there is one place to edit. I need to make sure AttachmentProcessor itself builds its error from that same constant. Otherwise the cleanup only moves the duplicated text somewhere else.

The same pass applies to the nearby API and attachment-check code. In the metadata creator, senderMobileNumber holds the right panel, so it becomes rightPanel, and the flag pass really means SMS verification is in use. In the attachment checks, the count-greater-than-zero boolean is named as if it means more than one attachment, and the string-concatenated true.ToString() calls can become plain "True"/"False" text. Those literals match what bool.ToString() produces, so the log lines come out identical. The `$` prefixes on constant strings can go, which also leaves the output unchanged. Changing & to && in HasValidAttachments doesn't change the result here, because both operands are plain locals that are already evaluated.

Since nothing should behave differently, the tests need to confirm that. After link generation, the panel's link field should hold exactly the raw link, and the success state should be set. When the attachment processor reports its IO failure, the IO-specific branch should still run, driven by the error value the processor itself emits and not by a hard-coded string in the test.